FindClosestPointInArray returns an index into a sorted copy of the array, not into the array the caller passed. For unsorted input the index points at the wrong element. The index should refer to the original array, so callers can look values up by it.

At the moment FindClosestPointInArray hands arrayToSearch.OrderBy(x => x) to FindClosestPointInSortedArray. The out index is therefore a position in the sorted sequence, and the existing comment even admits this. For input like { 5.0, 1.0, 3.0 } with target 4.9, the closest value 5.0 sits last in sorted order but at index 0 in the caller's array. Sorting in place would change the caller's data, so that is out. Instead I'll sort the indices by their value, search the values taken in that order, and map the result back through the order array.

When the sorted search returns false, I return false right away and do not index into order with whatever it produced. With tied values, any one of the equal entries is an acceptable answer. A test should pin the { 5.0, 1.0, 3.0 }, 4.9 case to index 0.